Some resource tests check internal helpers directly instead of what the game actually does. The config MD5 check calls the record-and-compare helpers on a hand-written file. We want the suite to cover player-facing jobs, such as a login config sync feeding module init, and not the plumbing behind them.

Today ConfigMd5RecordDetectsChangedFile initialises ConfigFileManager and writes "md5-check.json" into the writable path. It records the file with AddMd5File, asserts IsEqualMd5 is true, rewrites the content, and asserts it turns false. That pins the helper's internals rather than any player job. It also leaves a fixed-name file in the shared writable area. Across the suite I am moving tests the same way: CoreTests and HeroTests drop direct JSON and team-screen checks in favour of the startup scene and module loads, and use TestSupport.StartFresh under the "net" collection.

I am removing this test outright rather than rewriting it. The next test, DownloadedConfigIsWhatModuleInitReads, is about a config synced at login, and its comment says the MD5 is kept for the next sync. So the MD5 record should be reached through the real path. I still need to look at whether that test actually asserts the stored MD5. If it does not, it should gain an assertion that a changed synced file is detected on the next sync. Otherwise that behaviour loses its only check.